Several of the case definition tests never go through the plug-in the user actually runs. They build a bare case and wire their own data view to it, with hand-made unit systems and settings. They generate options straight from that detached case, and one drives a variable selection dialog only to read back a string. So they can pass while the real Case definition and Simulation pages, which the control handler builds for a started plug-in, are broken. The tests should exercise the pages and data views of a running plug-in and generate commands from it, sharing one host per test.

Right now most tests in CaseDefinitionTests build a view from nothing. CaseDefView takes a fresh TestModel.DefaultCase, creates a CaseDefDataView with TestUnits.Create("SI") and a new Settings, and loads the case into it. Options then come from TestModel.Generate(dmlCase, units). None of that touches the Manager, its UnitHandler or its UserSettings, or the page the ControlHandler places in the tab control. Meanwhile the tests for well-name editing and library import each spin up a TestHost of their own. Coverage is split: some tests use the real plug-in and some use a parallel, hand-assembled one.

My plan is to have the class own one TestHost. It is created in a field and disposed by making the class IDisposable, which is how xunit runs per-test teardown. CaseDefView then becomes an instance method that gets the live data view from the host's page through PageDataView. PageDataView itself can lean on TestModel.Page<T>(manager) and stop repeating the tab-page traversal. I still need to check that this helper exists with that shape and returns the single matching control. The drilling-fluid and inhibitor tests take dmlCase from _host.Manager.Case, so edits to the view and reads from the case hit the same object. Generation goes through TestModel.Generate(_host), which I also need to confirm has that overload.

For the two tests that already create hosts, I reuse _host for one side, the labelled host or the template source, and keep a second TestHost in a using block for the other instance. In the well-name test the local is kept as host so the body stays the same. Nothing there should dispose _host twice, since only the class Dispose touches it.

The drilling-fluid turn-off test sets UseDrillingFluid on the case before calling CaseDefView. With a page that already loaded the case, I have to make sure the view reads that flag live rather than caching it at load. The test checks UseDrillingFluidOneWayBinding and the undo result, so it will show me if the order matters. The flow-in-annulus test I keep on a detached DefaultCase on purpose. Adding a second tubing and undoing inside the started plug-in makes the Initial conditions page fail under Mono. So that one builds its own CaseDefDataView, but from the host's UnitHandler and UserSettings. A comment will say why it differs.

In the library test, the view from the page should already supply its own WellXml from the manager's project. So I drop the hand-built Project, point WellLibraryLocation on the view at the temp folder, and let WellInformationConfirmationForm write from it. That assumes WellLibraryLocation is settable on the view and feeds back into the user settings. It also means the library test's write is scoped to the temp folder, which matters because the host's settings are now shared state.

For the variables test I read m_DataView from the SimulationUserControl page and set ProfileVarsString directly. I drop the VariableSelectionDlg round-trip, which only echoed "PT TM". The assertions stay the same. Observations hold PT and TM for the profile and PT for the trend. The output string normalizes to "TM, PT". The PROFILEDATA, OUTPUTDATA and TRENDDATA keywords match, and undo empties the output variables. This time everything comes from the live manager. The usings for O4W.UserSettings and SPTToolBox become unused and go.